In crashScript's collision handling, the crash volume is computed into a variable just called num. Anyone reading it has to work backwards through the formula to see what it holds. It should have a descriptive name so the impact-to-volume calculation is easy to follow. Behaviour must not change.

In the collision handler, crashScript computes one float, num. It clamps relativeVelocity.magnitude times 0.08 to 0..1. It multiplies that by a clamped directness term, which is 0.3 plus the absolute dot product of the normalized relative velocity with the first contact normal. Then it remaps the result to 0.5-1 and passes it to Crash(volumeFactor). The logic is fine. The problem is only that num says nothing about what the value is.

I'll rename it to normalizedVelocity, since it starts as a 0-1 speed-based value. This fits the wider effort across the GUI scripts, where names like b, q, vector and num2 become position, angle, scale and scaleWidth. The variable is local, so nothing outside the method is affected. The arithmetic, the 0.08 and 0.3 constants, the contacts[0] access and the Crash call stay exactly the same. A test only needs to confirm that a given collision still produces the same volumeFactor as before.